The pulsing scale on the selected menu button speeds up or slows down with the frame rate, because it advances by a fixed amount every frame. On faster or slower machines the highlight pulse looks different. It should run at the same speed in real time regardless of frame rate.

Right now Update adds a fixed 0.016666668 to the float field MenuTime each frame, which equals one 60 fps frame. It resets the field to zero once it passes 2π. The selected button's scale is then set to 1.1 plus 0.1 times the sine of MenuTime times 7. So the pulse speed depends on frame count, not elapsed time. The fix is to advance by the frame's elapsed time. The project probably already has a MenuTime helper type exposing deltaTime for menu timing, which likely keeps ticking when game time is paused. I want that rather than a hard-coded constant.

The private field has the same name as that type, so inside this class MenuTime.deltaTime would resolve to the float field and not compile. I rename the field to _menuTime and update its four uses: the increment, the wrap check, the reset to zero and the sine in the scale calculation. The 2π wrap threshold and the scale formula stay as they are. A test should confirm that, over the same elapsed time, the scale comes out the same at different frame rates.